The scene builder that assembles the main scene for our tests creates the game controller's scripts first and only then builds the interface they depend on: the buttons, dialogs, status bar, thinking bubble and option buttons. Because scripts start in the order they are created, the controllers' start-up code runs before the bar and option buttons it reads have started, so the scene comes up in a state the real game never reaches. The app status button is also built without the materials its script expects. The built scene should start the way the real one does.

Right now `Controller` creates the root object and immediately adds `GameController`, `GamePlayButtonController`, `AnimationResolver`, `InteractiveController`, `ItemManager`, `OptionsController` and `PurchaseManager`. After that it builds the thinking bubble, the button bars, the `UIDialogManager`, the dialogs, the option buttons, the display bar from `Bar(top)` and the gift. It wires each reference into the controllers as it goes, for example `gc.displayBarObj = Bar(top)` near the end and `im.clothesIcon = Page(...)` inside `ItemDialog`. The wiring is correct, but the creation order is backwards. The scene apparently starts components in the order they were created, so `GameController` and `OptionsController` run `Start` before the bar and the option buttons have started. Their `Start` reads those pieces and sees them half set up.

The fix is to reorder the builder, not to change how starting works. Changing start order in the harness would make it behave less like the engine. Making the controllers tolerate uninitialised UI would change game code to suit a test setup. So I build the whole interface first and keep the new objects in locals: the help button, the screen detector, the three owned-count `TextMesh`es, the bar, the bubble and its icon. The `UIDialogManager` also moves after all the dialogs, so its button and dialog lists are filled once everything exists. Only after that do I add the controllers, in the same order as before, and assign their fields from those locals.

`ItemDialog` currently takes the `GameController` so it can reach `ItemManager` and fill in the page icons. With `ItemManager` created later, that no longer works. `ItemDialog` will just create the pages and return the dialog. The builder then finds `ClothesPage`, `BackgroundPage`, `PreviousPage`, `NextPage` and `Close` under the returned object by name and assigns them. This depends on the names passed to `Page` matching the lookups exactly. It also depends on those pages being direct children of the dialog, which I expect from how `Page` is called, but it's worth a quick check.

Several things must not change: the ScreenDetector collider size, its position and its starting inactive state; the `ScreenBlocker` also starting inactive; `buyAdBtn` being found under the top bar; and `MusicEff` and `LipsEff` still sitting under the pet with their particle emitters. `ThinkingBubble` stays under the root at the same offset. Moving these lines must not drop any assignment, so I'll check every field that used to be set against the new block.

Separately, the `AppButton` target in the apps panel is built with no materials on its renderer. `AppStatusButton` probably indexes into `renderer.materials`, so I give it two fresh materials before adding the script. I'll look at what that script actually reads to make sure two is enough.

For tests, the useful thing to pin down is that the controllers see a fully started interface at start-up. That means the bar shows its values and the option buttons reflect their saved on/off state straight away, without needing a later update to correct them. The mini-game tests that go through this scene should also keep working, including the reworked one that counts filled stars on the pop-up and checks that only the best score is kept and that only a full score unlocks the next stage. If the item dialog's page buttons still respond after the move, the name-based lookup is right.